When a ring's combo lands on its last segment, the game tries to light a following segment that doesn't exist, and the combo breaks or errors. Rings are closed loops, so a combo on the final segment should pair with the first segment, like any neighbouring pair.

In the combo branch of the wing colouring code, the matched segment i gets the combo material and isComboo set. Its partner index j is then taken as i + 1, and that partner is activated and marked the same way. When i is the last child under current.transform.GetChild(0), GetChild(j) asks for an index one past the end. Unity throws there, so the ring is left half-coloured. The existing comment already admits this needs a following child. Skipping the combo on the last segment, or pairing it with the previous segment instead, would make the last position behave unlike the others. The ring is geometrically closed, so wrapping with the modulo of that container's childCount is the honest fix.

A test should find a seed where the combo roll first succeeds on the final segment. It should then assert that both that segment and segment 0 are flagged isComboo.